Arrears calculation for a bonus fails in two ways. When every capped period has already reached its contribution-base limit, the total headroom is zero and the proportional split throws a divide-by-zero error, so the bonus cannot be calculated. The later pass that keeps the running total under the bonus amount has its own problems. It iterates the bonus's raw period list and assumes it is chronological. Any recalculated period it produces is thrown away. Both cases should produce correct, complete arrears without crashing.

The method splits a bonus difference, difereciaBonusImporteBaseTotal, across the periods that hit the contribution-base cap. Each period gets a share in proportion to its DiferenciaLimiteMaximoBCAtraso, divided by the sum of those headrooms, diferenciaLimiteMaximoBCAtrasoTotal. Each share is rounded. The rounding residue, difereciaRedondeoNeto, is then taken off the last period so the shares add up to the target exactly. The existing comment already admits that a zero total makes the division throw DivideByZeroException. That happens whenever every capped period has zero headroom, which is a realistic case when each one sits exactly at its limit.

I want a zero total to give a share of zero for every period, and I want to guard both places that divide. One is the Sum that builds importeTotalAtrasosSinMaximoBC and the other is importeSumarNuevo inside the loop. If only one of them is guarded, the other division still throws DivideByZeroException. With both guarded, the total of rounded shares is 0 and the residue becomes minus the target. The existing last-element adjustment subtracts that residue, which in effect adds the whole difference to the last capped period. That keeps the invariant that the period amounts sum to the target, and no new branch is needed. I'll rewrite the comment above the total to describe this behaviour in place of the exception. I could skip the distribution entirely when the total is zero, but then the difference would simply disappear. Reusing the residue path keeps the amounts balanced.

The second problem is the pass that keeps the running importeBrutoCotizableBonus from going over bonus.Importe. It loops over bonus.Atrasos and relies on that list being in chronological order, as its own comment says. Nothing enforces that order. It also reads bonus.Atrasos, while the rest of the method works on atrasosProcesados. The worst issue is that it calls CalcularAtraso to build atrasoNuevo and then drops the result, so the recalculated period never reaches the output.

My fix is to build an ordered copy of atrasosProcesados sorted by FechaInicio and iterate that copy. The "already consumed" sum, meaning periods whose FechaFin falls before this period's FechaInicio, should read from the same ordered collection, not bonus.Atrasos. After recalculating, I'll write atrasoNuevo back into atrasosProcesados at the index of the original period. I sort a separate list rather than reordering atrasosProcesados itself, because replacing elements in a list I am enumerating would break the enumeration. It also leaves the caller's order of atrasosProcesados as it was, apart from the replaced entries. IndexOf relies on reference equality of the same objects. That holds as long as the ordered list is built from atrasosProcesados and the earlier code has not replaced those objects, which I should confirm.

A few points still need a look. I need to check what atrasosProcesados is and that it is a list that supports indexed assignment. I need to check whether anything downstream still reads bonus.Atrasos and expects the recalculated values. I also need to confirm whether CalcularAtraso returns a new object or mutates the one passed in. The nomina lookup uses an overlap test and takes FirstOrDefault, so it can return null. That behaviour is the same as before.

The tests should cover a bonus where all capped periods have zero headroom. The expected result is no exception and the whole difference added to the last capped period. A test with unordered input should check that capping follows FechaInicio order. Another should check that when a period is cut to the remaining amount, the returned collection holds the recalculated period from CalcularAtraso in its original position. A regression test should keep the three-equal-headrooms rounding example correct, with the shares summing exactly to the difference.